The main form and the other partial-class files reach the queue view controls in `_queueJobListCtrls` through bare numeric positions: 0, 1, 2, 3, 4 and 6. Nothing at the call sites says which number is the ready, current, active, held or error queue, or the status monitor. That makes shutdown, held-folder changes and job-list resets easy to point at the wrong control and hard to review. I want every lookup to name the queue it means, with exactly the same runtime behaviour as today. The other hard-coded magic number in this area, the raster header size 484, should get the same treatment.

Today the shutdown path casts `_queueJobListCtrls[0]`, `[2]`, `[3]` and `[4]` to `JobFileViewCtrl` and calls `SaveHeldJobListInfo` on each. It then casts `[6]` to `StatusMonitorViewCtrl` so it can close the log file. The setup-finish path touches the same four positions twice. Once is inside the held-folder change, where each control gets its matching `GetAppHeld...Folder()` path. Once is for `ResetJobListSetting`. The only clue to what each number means is that pairing. Position 0 goes with the ready folder, 2 with active, 3 with held and 4 with error. Other files show that position 1 is the `CurOutputViewCtrl` for the current output.

The trouble is not a bug today but a fragile one waiting to happen. The positions are an unwritten contract spread over several files. If anyone reorders how the tabs or controls are built, every literal index silently points at a different control. The cast to `JobFileViewCtrl` would then fail at runtime or, worse, succeed on the wrong queue. Index 1 is deliberately skipped in these blocks because it is a different control type, and nothing in the code says so.

I will introduce a named index for each slot: ReadyQueue, CurrentQueue, ActiveQueue, HeldQueue, ErrorQueue and StatusMonitor. The members must map to 0, 1, 2, 3, 4 and 6. Every lookup then casts that name to int. I considered pulling the four job-list controls into typed fields, or looping over a small array of indices. Either would change more structure than I want. The list is an ArrayList-style collection indexed by int, and a typed enum cast keeps each call site a one-token change that is easy to verify. Position 5 is never read in these places, so I won't guess a name for it. Whether the enum should reserve a member for it still needs a look at where the list is filled. Skipping 5 means the enum values have to be set explicitly rather than left to auto-number, or StatusMonitor would come out wrong.

The same renaming has to reach every other reader of `_queueJobListCtrls`. That includes the code that moves the first active job into current output and moves jobs between queues on error. It also includes the watcher that adds new jobs to the ready or active list, and the abort path that clears current output. I should also check where the controls are added to the list. Ideally that code adds them using the same names, so construction order and lookup share one definition. If it builds them in a loop, I at least add a comment tying the order to the enum. Separately, the literal 484 used as a raster header size and config pointer check becomes `GCRasterFileHeader.HEADER_SIZE`. I need to confirm that constant's value is 484.

For edge cases, the risk is entirely in the mapping. One off-by-one member, especially around the gap at 5, would swap which folder a control receives in `ChangeHeldFolder`. The mistake would only show up after a folder change or on the next startup. I will read each replaced call and check that the queue name matches the folder getter beside it.

A test should pin the integer value of each enum member to the position where that control is inserted, and assert the type found at each named slot. After a save and reload of held job lists, each queue should still show its own jobs. After a held-folder change, each queue should point at its matching subfolder.